The preview code that works out the recall application type uses bare integers (33, 56, 78) for file system, Exchange mailbox and SharePoint. A reader cannot tell what these values mean, and they can drift out of sync with the shared application-type definitions. Replace them with the named app-type values. Behaviour must not change.

The preview logic sets recallAppType from the item's AppTypeId. Email types that are not Lotus Notes get 56. SharePoint types get 78. File system types get 33. Elsewhere, when choosing the preview content mode, the code checks RecallAppType == 33 and sets mode to PreviewContentMode.Ignore. These literals repeat values that probably already exist as named constants in APPTYPECONSTANTS: CV_APPTYPE_EXCHANGE_MAILBOX, CV_APPTYPE_SHAREPOINT and CV_APPTYPE_FILE_SYSTEM. Writing 33 in two places is an easy way for them to fall out of step. Other search files are getting the same cleanup of magic numbers.

I'll swap each literal for its constant and leave the branch structure and conditions as they are. Before doing that, I need to confirm each constant really holds 33, 56 and 78. Otherwise the Ignore mode check and the set of recall types would quietly change. The cloud branch keeps its current assignment. A test should pin the outcome for each branch: email that is not Lotus Notes, SharePoint and file system should each produce the expected recallAppType. A file-system item should still get PreviewContentMode.Ignore.